The project no longer compiles cleanly because the name `Tuple` is ambiguous. Several namespaces now in scope, including the Eppy library and `System`, each provide a `Tuple` type. GameInstance's list of meeples and regions waiting for the close-region animation needs to refer unambiguously to one tuple type. Its behaviour must stay the same, and unused imports that add to the clutter should go.

GameInstance keeps `m_RegionToClose` as a list of tuples pairing a `MeepleData` with a `Region`. The same tuple type appears in four places: the field's declared type, the field's initializer, the branch that resets the list, and the method that adds a meeple/region pair. All four write the bare name `Tuple`. With `using Eppy;` and likely `using System;` both in scope, plus possibly another tuple type reachable through other imports, the compiler can't pick one. The code relies on `Item1`/`Item2`-style access elsewhere, which is probably why Eppy's type was chosen.

I'll fully qualify the type as `Eppy.Tuple` in every spot instead of adding a using alias. That keeps the choice visible where the type is declared, and it matches how ScoreSystem is being fixed with a fully qualified name. The imports for `com.zenmerix.util` and the achievements namespace look unused here, so I'll drop them to shrink the set of candidate names. I still need to check that nothing in this file depended on them. Any code elsewhere that reads `m_RegionToClose` must also agree on `Eppy.Tuple`. The test is simple: the project builds, and closing a region still animates the points for each queued meeple.